When the blog's settings are reloaded into the cache, such as after an admin changes the language and the cache is cleared, the layout still renders its text in the previous or default language. The first page built from fresh settings should already use the configured blog language.

In this layout code, the block that reloads blog settings reads the settings row and inserts each value into the cache. That includes "Language", taken from the blogLanguage column. The `lan` object that supplies the translated strings is not touched there. It was probably built earlier, before this reload, from whatever language value was available then, which may be missing or stale after a cache clear. So `lan` and the cached "Language" value can disagree, and the page comes out in the wrong language until a later request.

I'll rebuild `lan` as a new BLanguage from the same blogLanguage value, right where that value is cached, so the two always match. The alternative is to move the `lan` setup after the reload or re-read the cache later, but that means reordering initialisation I would rather not disturb. How BLanguage handles an empty or unknown language string still needs a look. A test should change the blog language, clear the cache, and check that the very next page renders in the new language.